When a GUI element's text contains a double quote or a backslash, the generated script code writes it directly into a string literal. The literal then breaks or changes meaning. Generated setText and checkbox Text calls should reproduce the text exactly as typed.

Right now the code generator builds a `setText("...")` line for most element types. For checkboxes it builds a `setProperty("Text", "...")` line instead. Both concatenate `GuiText` straight into a double-quoted literal in the output script. A quote in the text ends the literal early. A backslash gets read as the start of an escape sequence. Either way the script no longer reproduces what the user typed.

I'll compute an escaped copy of the text once and use it in both places. Backslashes have to be doubled before quotes are escaped. If I did quotes first, the backslash I add in front of each quote would then be doubled too. I'll use `?.Replace` so a null `GuiText` stays null. The existing `GuiText != null` check still decides whether setText is emitted.

The checkbox branch has no null check. A null `GuiText` there already produced an empty literal through concatenation, and that stays the same. Newlines in the text aren't escaped, which may still deserve a look. A test should cover text containing `"` and `\`, and check the generated line for both a label-type element and a checkbox.